When a user taps to repeat the IDP verification on the recapitulation screen and the retry throws, the error escapes the command instead of being reported the way a failed verification normally is. A failed retry should show the usual verification-failure handling, not break.

Right now RepeateIdpVerificationCommand is bound straight to ProcessIdpVerificationAsync. That method ends by saving the request through _requestService.UpdateRequestAsync, and it relies on success or failure handlers to set the IdpVerified flag. If anything inside it throws, for example the save itself or a call that isn't wrapped, the exception goes up into the AsyncRelayCommand. From there it probably goes unobserved or crashes the app, and the user gets no feedback.

I'll wrap the retry in a small method that calls ProcessIdpVerificationAsync and sends any exception to the existing IdpVerificationFailure(ex, ex.Message) handler, then bind the command to that method. I'm not changing ProcessIdpVerificationAsync itself, because other callers may expect its current behaviour. One thing to check: if the failure handler itself throws, that still escapes. A test should make the verification or UpdateRequestAsync throw during a retry and check that the failure handler runs and the command completes without an error.